The character mapper does not hook into the input method's mapper hierarchy cleanly. It derives from an ambiguous MapperBase and declares its own virtual MapCharacter instead of overriding the base one. Its constructor also calls an unclear helper with an opaque name, and it reaches the syllable converter through an unreadable method name. The typing engine dispatches through InputMethod.MapperBase, so the mapper has to plug into that contract with readable calls.

Today CharacterMapper inherits from an unqualified MapperBase. It declares MapCharacter as public virtual, so it starts a new slot instead of filling the base one. Calls that go through the base type, such as the engine's ConvertChar, which now casts to MapperBase and calls MapCharacter, would not reach this implementation. I am making the class derive from InputMethod.MapperBase explicitly and marking MapCharacter as override. The handler factory's return type and locals move to InputMethod.MapperBase too, so the two agree. The constructor runs InitializeRuntime and then oMZBcuesUbXcGysAgDJP(this). It is unclear what that helper does. The engine and factory constructors drop the same kind of call, so I am dropping it here as well and keeping InitializeRuntime.

ResolveChar currently forwards to SyllableConverter.Pupp3e5Q9VG. That method now exists as ResolveToneKey, which now relies on the converter's static constructor filling its tables, so I am pointing the call at it with the same arguments. I still need to check other callers of the old name and any other MapperBase subclasses for virtual-versus-override mismatches. A test should map characters through a MapperBase-typed reference and confirm that CharacterMapper's logic runs. It should cover digits, including non-ASCII decimal digits, which come back unchanged, and tone resolution through ResolveChar.